The weighing status panel never shows anything real. Whatever the scale or metering logic assigns to the state model is thrown away. The scale and RS states, the system and material metering flags, the real weight, the work order, formula, batch and material details, the set value and the overproof limits all read back as false, zero or empty. Bound views are never told that anything changed. The state model should keep each value it is given, return it when read, and notify listeners on every assignment, so operators can see live weighing state and the current job.

Every property I care about in StateModel is inert right now. The getters return fixed values: false for ScaleState, RSState, SystemMetering and MaterialMetering, 0m for RealWeight, OverproofUp and OverproofDown, and null for the string-like fields such as WorkOrderNo, FormulaNo, FormulaName, CurrentBatch, MaterialNo, MaterialName, SetValue and OverproofUpDown. The setters have empty bodies. OnPropertyChanged is also empty, so even if a setter called it, no subscriber would hear about it. The class declares INotifyPropertyChanged, but in practice it behaves like a read-only object full of defaults.

The cause is simple. Nothing stores the value and nothing raises the event. Each property needs a private backing field in the same underscore-prefixed style the names suggest: _ScaleState, _RealWeight, _WorkOrderNo and so on. The getter returns the field. The setter assigns it and then calls OnPropertyChanged with the property's own name. I still need to check that those fields are already declared in StateModel with types that match their properties. If any are missing, I have to add them, the way WorkOrderModel needs new fields such as _ChannelNo, _MaterialNo and _WeighingValue. OnPropertyChanged should invoke the propertyChanged delegate with a null-conditional call. That way a model with no subscribers does not throw, and the event args carry the name that was passed in.

I could use nameof or a CallerMemberName parameter to avoid string typos. The sibling models (FormulaDetail, WorkOrderModel, ScheduleDetail) are being repaired in the same pass and use plain string literals, though. I'll keep literals here so all the models read the same. The cost is that each literal must exactly match its property name, so I have to check every one by eye. A mismatch would fail silently: the binding would just never refresh. I'm also not adding an equality guard before raising the event. Raising on every assignment is harmless for data binding and keeps the setters uniform with the other models. A redundant notification only costs a re-read.

Edge cases are modest. Null remains a valid value for the reference-typed properties, and assigning null should still notify. The decimal properties default to zero until set, which matches their old readings, so nothing that read them before sees a different initial value. The scale values probably arrive from a background reader. Raising PropertyChanged for scalar properties off the UI thread is usually tolerated by the binding engine, but I should check how the callers update these values. The properties between OverproofUpDown and OnPropertyChanged, and Dispose, also need a look to confirm they don't carry the same empty pattern.

Beyond this file, the same repair has to land in FormulaDetail, WorkOrderModel and ScheduleDetail. Views bind to all of them, and a fix to StateModel alone would leave the work order and formula grids blank. ScheduleDetail's OnPropertyChanged is empty in the same way and needs the same body. The other models probably need the same review of their notification method and backing fields.

A test should create a StateModel and subscribe to PropertyChanged. For each property it should assign a distinct value: true for the booleans, a non-zero decimal, a non-empty string. It should then assert that the getter returns exactly that value and that one event fired with a PropertyName equal to the property's name. A second case should assign values with no subscriber attached and confirm nothing throws. Assigning null to a string property should still raise the event.